The Seekda channel manager mapping should keep working now that the shared category/board/rate mapping routine expects a date. Seekda has no date context to give, so its category, board and rate mappings should come out as before, with no date-based narrowing.

In the Seekda path, I build List_Mapping for the hotel and then pass clsSeekda through Get_MappingKategorie, Get_MappingKategorieVerpflegungRaten, Get_MappingArrangement and Get_MappingExtraleistung, reassigning the result each time. The rate routine now takes a DateTime after the system name, and this call still passes only the six old arguments, so it probably no longer compiles. Seekda has no natural reference date here, so I pass DateTime.MinValue as a neutral value. I still need to check that the routine reads MinValue as "no cutoff" and not as a real date that filters out every rate.

I could give the parameter a default value so untouched callers keep compiling. I prefer passing the value explicitly, because it makes every channel state what date it means. The other three mapping calls keep their signatures. Their return types are becoming dynamic, which still fits the assignments back to clsSeekda. A test should confirm that Seekda's categories, board types and rates come out exactly as they did before.